The validation page still reaches the connection, the connected unit and its calibration certificate through the old main-window names and the old date-format and connection-status names, so it no longer builds against the reworked main window. Three behaviour bugs need fixing too. A successful online eCert can write an expiry date that does not match the 366-day validity period. The "not enough Ecerts" message reports the wrong remaining count. Bailing out of an eCert run can leave the web-service connection state wrong, so later screens may think they are online when they are not.

Right now this form reads everything about the live unit through MainForm.CommsMenu. That covers the connection status, which it compares against MainForm.ConnectionStatusEnum.Connected, plus the config state, the unit header's serial number, the device RTC and displayEcertData. Main window access now goes through ValtaVanForm.CommsMenu. Its ConnectionStatus returns ConnectionStatusData.USBConnectionStatus, typed as ConnectionManager.ConnectionStatus. Its CALVERENType, deviceDateTime and displayEcertData are thin properties over ProductTypeInfo.Instance, so they are the same objects and not copies. The date enum member is now DateFormat.YearMonthDay rather than YEAR_MONTH_DAY. Every reference here has to move over, including the enable condition for CalibrationRunEcertToolStripButton, the serial-number preselection, and both places that add to the calibration file and reselect the serial number afterwards.

Moving the references is mechanical, but reading the online eCert path closely turns up real bugs. When validationStatus is true, the code computes ExpiryDate and expirytimeSpan from displayEcertData.EcertValidityPeriod first, and only then sets that period to 366. So the written ExpiryDate, CalSafeDate and CalibrationValidToDate use whatever period the certificate already held, not 366. I'm moving the assignment ahead of both date computations so everything derived from it agrees. displayEcertData is now the shared ProductTypeInfo certificate, so setting the period mutates the object that WriteCalSafe sends, which is what I want. I'm leaving the 366 literal as it is rather than deriving it, because changing the validity policy is outside this task.

The second bug is in the zero-Ecerts branch. It builds its message from mEcertCount, the count cached when the user was set. But the branch runs because a freshly obtained ecertCount came back short, so the message should report that local value. Otherwise the user sees a stale number that can contradict the warning.

The third bug matters more now that ConfigState is derived. ConfigState reports CONFIG_STATE_PLatform only when WebServiceInterface.WebServiceConnected equals Connected. The form already restores WebServiceInterface.WebServiceConnected from its own WebServiceConnected field elsewhere, which is probably the state saved before the run switches to online. However, the early returns on the zero-count branch and on value == -1 skip that restore. So I'm putting the restore in front of both returns. A try/finally would also work, but it would widen the change around code that intentionally leaves the state set on success. Still, I need to check whether any other return in that method has the same gap.

The exception tag in InitialiseValidationThread is also wrong: it says "EVLAVOForm::" but should say "ValidationForm::", so log entries point to the right class. The log message that mentions a factory calibration, and the one for an online eCert, both read the serial number through the new CommsMenu and otherwise stay unchanged. Other forms that still use MainForm.CommsMenu will need the same migration, and I need to confirm that nothing else reads EcertValidityPeriod expecting its old value.

For tests, the valuable check is the eCert success path with a certificate whose period starts at something other than 366. After the run, ExpiryDate should be today plus 366 days in "yyyy-MM-dd", and CalSafeDate and CalibrationValidToDate should equal that date's seconds since the Unix epoch. A second test should force the insufficient-count path and check two things: the message carries the fetched count, and WebServiceInterface.WebServiceConnected, and with it ConfigState, is back to its prior value afterwards. The same restore should hold when the prompt returns -1.